Claiming a posse event reward for a tier whose target the posse has not reached yet uses up that tier for good. The player gets NotEnoughPoints and can never collect the reward later. A refused claim should leave the tier open so it pays out once the posse reaches the target.

In ClaimReward, once IsRewardClaimedForTier passes, the code calls SetRewardClaimedForTier(tier) straight away, before it checks Participated or compares points with objective.Target. The comment there says so: a non-participant or an under-target claim still burns the tier. A player who claims too early gets NotEnoughPoints, and any later try hits the already-claimed check and gets Error. I'll move the marking to just after the points check, right before GetCardRewardForTier and AddRewardPack. That way the tier is recorded only when a reward is actually granted.

This also changes the non-participant path. It still returns OK, but it no longer marks the tier. I should check how callers treat that result. The test should claim a tier while under target and expect NotEnoughPoints. Then it adds enough points via AddPoints, claims the same tier again, and expects OK with IsRewardClaimedForTier true.